The REST service class checks for the "unavailable" response status by comparing `responseCode` against the bare number 3 in more than a dozen places. A reader cannot tell what 3 means without outside knowledge. If the status values ever change, every one of these literals has to be found and fixed by hand. I want each of these checks to refer to the named "unavailable" status used elsewhere in the project. Behaviour must not change: every method that fails, or falls back, on that status today should do exactly the same afterwards.

Across this class, each service method sends a request through `_client.SendAsync` and then inspects the result. A recurring step compares `responseCode` (or `ResponseCode` on some DTOs) with the literal 3 and throws `RestException(GenericErrorMessage)` when it matches. The one exception is the ticket-generation path, which builds a fallback `GerarTicketsPedidoResponseDTO` instead of throwing. The code does not explain the 3 itself. Only the nearby comments say "responseCode 3", and they describe the behaviour rather than the meaning.

The project already has a `RequestStatusResultEnum` with an `Indisponivel` member, which is the name for the unavailable status. I should confirm that member's value is 3 before relying on it; the whole refactor depends on that. Given that, the clean fix is to compare against `(int)RequestStatusResultEnum.Indisponivel` everywhere the literal appears. The meaning then lives in one place. I could add a private constant in this class instead, but that would create a second definition of a value the enum already owns. I could also retype the DTO properties as the enum. That would affect deserialization and the DTO definitions, reach beyond this class, and raise the question of how unknown codes deserialize, so I am keeping the properties as integers and casting the enum.

The surrounding conditions differ from method to method, and I am deliberately not touching them. Some checks combine a null test with the code. Some run only after a success flag has already been examined, so a response marked successful can still fail on code 3. One guards with `result != null &&` rather than `||`. One reads a nullable `ResponseCode` and tests `HasValue` first. For that nullable case, comparing an `int?` with an `int` cast behaves the same as comparing it with the literal: a null value simply does not match. The `HasValue` guard stays as it is. Unifying these variants is a separate piece of work with real behavioural risk, and it does not belong in a naming change.

I need to catch every occurrence, including both the lowercase `responseCode` and the capitalised `ResponseCode` property names, and not leave a stray literal behind. The existing comments that mention "responseCode 3" can remain, since they still accurately describe which code is meant. I should also check that the file already imports the namespace containing `RequestStatusResultEnum`. Nothing in this change adds a using directive, so it probably already resolves; a build will confirm it.

Beyond this class, nothing else should need to change. The DTOs keep their integer properties. Callers see the same exceptions and the same fallback ticket response. It may be worth searching the rest of the project for other bare comparisons against 3 on response codes, but that is follow-up work.

Tests should pin down that the behaviour is identical. For a representative method of each pattern, a response with code 3 should throw `RestException` with the generic message. The ticket-generation path should still return its fallback response on a null result or code 3. Other codes should pass through unchanged. For the nullable variant, a successful response with no code should be accepted. A small test asserting that `(int)RequestStatusResultEnum.Indisponivel` equals 3 would also guard against someone renumbering the enum and silently changing these checks.